The waiting bar renderer does not build against the current palette API. It decides whether to use the XP theme by checking the palette's style and its visual-style flag itself, and it reads the window background colour through a colour-table member the other renderers no longer use. The renderer needs to follow the same palette conventions as the rest of the controls, so that themed and non-themed waiting bars paint the same way the other controls do.

Right now DrawBackground and the waiting-area drawing each compute isXPRendering as m_Palette.Style == UIStyle.Default && m_Palette.UseVisualStyleAPI. The background clear and the gradient's back colour read m_ColorTable.Window.Color. Other renderers now ask m_Palette.IsXPThemeEnabled and read colour-table fields with an m_ prefix, such as m_Window, m_ControlDark and m_Border. So this file has fallen out of step. I'll swap both theme checks for IsXPThemeEnabled and both Window reads for m_Window. I won't keep a hand-built style check, because one shared property keeps the decision in one place. It is probably meant to agree with how the button and check-box renderers choose the themed path.

The rest of the logic stays as it is. DrawBackground still clears first and returns early when theming is off or info.m_hTheme is IntPtr.Zero. GetWaitingRect still runs before the theme branch. The blend still goes from the back colour to the waiting colour and back to the back colour at positions 0, 0.5 and 1. I still need to check that IsXPThemeEnabled gives the same answer as the old expression in the default style. A test should pin that a non-themed bar clears to the palette window colour, and that the gradient ends on that same colour.